The chart title callback in the TickerPlant UI chart form goes by a meaningless name, `ju`. That makes the title-update logic hard to follow and the hook hard to find for anyone attaching a handler. It should have a descriptive name that says it supplies the chart title, with the same behavior as today.

Right now the title refresh checks whether `ju` is non-null. If it is, it builds a key from `l_strActual`, `Constants.CONSTANT_DoubleAt` and `m_nMsgType`, then calls `ju` with a ref string. The form title becomes `m_strFormTitle` plus " : " plus that response, but only when `IsTitleVisible` is set. Nothing about the logic is wrong. The name hides that this delegate is the chart-title provider, and even the comment has to say "a handler attached to ju". So I am renaming the field to `m_delGetChartTitle`, which matches the `m_` member convention used elsewhere in the file, and updating the comment to use the new name.

The declaration of the field lives elsewhere in this class and has to be renamed too. Every place that assigns a handler, probably in other forms or the host that creates this window, needs a look. If the member is public or exposed through a property or event, external callers must be updated as well. Behavior must not change. A test should check that the title stays untouched when no handler is set, and that when one is set the handler receives the "<key>@@<msgtype>" string and its response appears after the form title.